When importing products from an Excel sheet, a price cell that holds text that is not a valid number currently breaks the import for that row with an unhandled parsing failure. This affects sale price, minimum sale price or last purchase price. The user gets no clear message telling them which row is wrong. The import should instead report, in the progress log, that the prices on a given Excel row could not be read, along with the error detail. It should also mark the import as having errors and not save that product with bad or partial price data.

Right now the row loop fills `blProducto` from the grid cells. For the price fields (`PVenta`, `PVentaMinimo`, `UltimoPCompra` and the one between them) it calls `double.Parse` on the cell text whenever the column is mapped and the cell isn't empty. Any non-numeric text, such as a stray letter or a locale-mismatched separator, throws a `FormatException` right in the middle of building the product. Nothing nearby catches it, so the user never sees which row caused the failure.

I'll put the price assignments in a try block that catches only `FormatException`. The catch reports through the existing `Invoke(new Asignacion(Progreso), ...)` channel with the same row numbering used elsewhere (`i + 2`), plus `ex.Message`, and sets `banError`. Catching just that exception type keeps other failures behaving as before. I could switch to `double.TryParse` for each field, but that would mean rewriting four nested ternaries and would produce no detail message. I'd rather leave the parsing expressions alone.

After a parse failure the product must not be saved. So the `addProducto()` call needs to be guarded by `!banError`, and the success branch becomes `else if (!banError)` so a failed row isn't logged as assigned or added to `listaCode`. One edge case: `banError` looks like a flag shared across the whole import, not reset per row. If so, once one row fails, every later row also skips `addProducto`. I still need to check where `banError` is declared and reset, since that decides whether the import halts or continues. A test should feed a sheet with a non-numeric price in one row and check three things: a progress message naming that row appears, no product is added for it, and valid rows behave as the `banError` scope dictates.